Lookups of connected SignalR users by user name crash with a NullReferenceException when any connection in the hub's user list has no associated Z_Utilisateur, for example one that has not logged in yet. The same crash blocks the login check, so these lookups should simply skip such entries.

Right now UserFromUserName, UsersFromUserName and the duplicate-connection count in the login path all read w.Z_Utilisateur.Id for every entry in BaseHub.Users. Some SignalRUser entries probably exist before a user is attached, for instance right after a connection is made and before authentication. One such entry is enough to throw during the scan, which breaks lookups by name that reach it and stops anyone from logging in. The fix is to treat a missing Z_Utilisateur as "not this user".

In the two lookup helpers I use the null-conditional w.Z_Utilisateur?.Id == name. When the user is null that evaluates to null == name. That is false for any real name, and true only if name itself is null, which seems harmless. The count sits on an AsQueryable chain, which builds an expression tree, and the null-propagating operator is not allowed there. So in that spot I write an explicit w.Z_Utilisateur != null && check instead. Tests should put a SignalRUser with a null Z_Utilisateur in Users and check three things: both lookups return the matching user or list without throwing, and login still gets refused when that same id is already connected.